When a Refresh KX unit keeps its existing pipework, the warning that an existing pipe is too small is unreliable. Today each pipe's recorded existing size is compared with whatever size the system has currently assigned to that pipe, so the warning fires or stays silent depending on the current state of the drawing. It should instead compare against the size the catalogue calls for. For the main pipe that is the outdoor unit's own size. For branches and indoor legs it is the size for the indoor capacity downstream. That way users are warned exactly when kept pipework is genuinely undersized.

RefreshKXCheck walks every piping component of the system and reads the RefreshKXPreferred suction and liquid sizes, which are the sizes of the pipe already in the building. It warns, through the translated 1301/97 dialog, when either of these is smaller than tmp.suction or tmp.liquid. Those fields are the sizes the system currently holds for the pipe, so they can be stale, or already shaped by earlier edits. That makes them a poor reference. What matters is whether the kept pipe meets what the catalogue demands for the load it carries.

I'll work out the needed size for each component directly. Components with neither preferred size set have nothing to check, so I skip them before doing any downstream walk. For the rest, I collect the downstream components with getDownStreamFromClone and add up the capacity of every TIndoor among them. I then pick the lookup by position. An indoor leg uses peltetixData.getIndoorPipeSize on that capacity. The main pipe, where parent is -1, uses getOutdoorPipeSize on s.ouModel, because the catalogue sizes the main line by outdoor model rather than by connected load. Other branches use getBranchPipeSize on the capacity. I considered reusing the system's own sizing routine, but that would bring back the dependence on current state that I'm trying to remove.

Edge cases need care. For an indoor component, I'm assuming getDownStreamFromClone with true includes the starting node itself; I should confirm that, or the indoor capacity comes out as zero. Capacity is converted with Convert.ToInt32, which rounds fractional capacities, so I need to check that this matches the keys the size tables expect. If only one preferred size is set, only that one is compared, as before. The first failing pipe still shows the dialog and returns.

Downstream capacities probably depend on corrected capacities being up to date. The piping rebuild should therefore call _system.recalcCorrectedCapacities() before it starts, and loading a project into the window should recalculate them for every system. A test should set up a Refresh KX system where tmp.suction is larger than the catalogue size but the preferred size fits the catalogue, and expect no warning. It should also check that a main pipe smaller than the outdoor model's size triggers the warning, and that a branch is judged against the summed downstream indoor capacity.